When I rename a playlist in the library tree to a name that is already taken, I get the "PlayList alreay exists!" message, but then the playlist's node vanishes from the tree even though the playlist still exists. It should stay visible under its old name.

In tvLibrary_AfterLabelEdit, the rename branch (_mode == "R") tries PlayList.Add(e.Label). When that returns false, the name is taken, so it shows the message and calls e.Node.Remove(). Removing the node makes sense when a freshly created node fails to get a name. For a rename it is wrong. Add failed, so no tracks moved and the old playlist was not dropped. The tree then loses the node of a playlist that is still there, and the tree and the data no longer match.

The fix is to set e.CancelEdit = true in that case. The TreeView then throws away the typed label and keeps e.Node.Text, which still holds the old name at this point. Assigning e.Node.Text by hand would not work, because the control applies e.Label after the handler unless the edit is cancelled. I also update the comment at the top of the handler so it describes both outcomes.

A test should rename a playlist to a name that already exists and check three things: the message appears, the node remains with its original text, and the original playlist and its tracks are unchanged.